In the site-wise package history view model, the method that receives the navigation or command parameter unpacks it into a local called just "dictionary". That name says nothing about what the values are, so the method is harder to read and maintain. Give the local a name that describes its contents, the package parameters. The method's behaviour, casts and the order of its steps must stay exactly as they are.

Today the method casts the incoming parameter with `as` to a Dictionary<string, object> and stores it in a local named `dictionary`. It then reads SiteId, PackageNo, PackageType, UniqueIdentifier and PackageSubType from it to fill in PackageRequest, and only after that calls GetPackageHistory. The name only repeats the type, while the comments already describe the contents as the package's keys. I'm renaming the local to `packageParameters` so each read says where the value comes from. I'm not adding null checks or TryGetValue, because the existing comment states that a wrong parameter or a missing key throws, and this change is about the name, not behaviour.

Every use has to move together. These are the five indexer reads, including the ternary that maps 1 to PIP and every other value to PLP, the (long) unboxing of UniqueIdentifier and the GetSubType call. Because the local is private to the method, nothing outside it should need editing. A useful test passes a dictionary with the five keys and checks that PackageRequest holds the same values before and after the rename, with UniqueIdentifier boxed as a long.